When one of these web components handles a postback, its mode ends up being whatever the posted "Mode" and "vMODE" fields contain, not the mode that Start checked when the request began. The component can then run as insert, update or delete even though Start checked a different mode. The mode that Start checked should stay in force for the whole request.

In the postback branch, the code reads Gx_mode from the posted "Mode" field. It then reads it again from "vMODE", and the later read wins before standaloneNotModal runs. The existing comment only notes that Mode is read twice and that vMODE overrides Mode. Nothing ties the result back to the mode that Start worked out and checked. The cause is that Gx_mode is simply assigned from request input. Every later decision in the component then follows the posted value.

I keep the generated shape as it is. I capture Gx_mode in a local before the first read and assign that local back right after the vMODE read. This leaves the read order and the other fields (nRC_Gridtramite, AV7CveFteMT and the rest) alone. I could delete both reads, but restoring the value is smaller and fits the surrounding pattern. I replace the old comment with one that states the intent. The same block appears in many sibling components, so each needs the same edit, and the ones I have not opened still need a look. A test should post a form whose Mode and vMODE differ from the starting mode. It should then check that Gx_mode still equals the starting mode when standaloneNotModal is called.